The survey text generator that builds multi-criteria pairwise-comparison questionnaires is hard to read and maintain. Its private builders and lookup helpers accept plain objects and cast them inside, so a wrong argument only fails at run time. Nearly every member carries an attribute that stops inlining for no clear reason, and there is an empty static constructor. I want the builders and helpers to say what they take and return, comparison records and strings, so mistakes show up at compile time. The generated questionnaire text must stay exactly as it is now.

Right now `Generate` takes a `List<PairwiseInformation>` and string translation fragments. It hands each item to `GenProportion`, `GenAbsoluteMatrix`, `GenSingleChoice` or `GenAbsoluteMatrix19`, but every one of those declares its comparison and text parameters as `object`. The helpers `GetJudgmentMatrixName`, `GetElement1Name` and `GetElement2Name` also take `object`, cast it to `PairwiseInformation`, and return `object`. The comment on the first of them says what that costs: a wrong type throws `InvalidCastException` and null throws `NullReferenceException`, and both happen only when the code runs. The values that actually flow through are always a `PairwiseInformation` and strings, so the loose typing buys nothing and hides intent.

I plan to retype these parameters to what callers already pass. The comparison parameter becomes `PairwiseInformation` and the about, compare, and and suffix parameters become `string`. The three name helpers take `PairwiseInformation` and return `string` by reading the property directly. One choice would be to keep `object` and add type checks with clearer errors, but that keeps the failure at run time, and the only caller path already has real types, so there is no point. Once the types are right, the compiler does the check.

I am also dropping every `[MethodImpl(MethodImplOptions.NoInlining)]` in this class, and with that the `System.Runtime.CompilerServices` import. Nothing here is reflected on by frame or used in a way that needs a separate stack frame, as far as I can tell. The same cleanup is going into the recent-files settings class and the gallery helpers, and the gallery comment about keeping frames for stack traces stays there. The empty static constructor does no work, so I remove it. Without an explicit static constructor the runtime may run static field initializers earlier than it did before. That only matters if the class has static initializers with side effects, which I should check, but probably it has none. `GetString` keeps calling `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id)` unchanged. The name is unclear, but it already returns the string this method returns.

For edge cases: a null `PairwiseInformation` still causes a `NullReferenceException` when a helper reads a property, exactly as before. A non-comparison argument can no longer compile, so the `InvalidCastException` route disappears. Inside the builders, the string building moves from `object` operands to `string` operands. `StringBuilder.Append` and string concatenation give the same text for a string value held as `object` or as `string`, and null becomes empty in both cases, so the output should not change.

Other code may need to follow. The helpers are `internal`, so other code in the assembly could call them with an `object` or store the result as `object`. I need to search for callers and fix any that pass untyped values or depend on the `object` return type. Nearby files get the same treatment for consistency: the support-mail sender takes strings, redundant `(string)` and `(PathGeometry)` casts go, and `combnedGeometry` is spelled correctly.

A test should pin down that `Generate` produces the same text for a fixed list of comparisons with each matrix type: proportion, the absolute matrix built by `GenAbsoluteMatrix` and `GenAbsoluteMatrix19` at a given level count, and single choice. It should include a comparison whose names are empty or null, so that the switch from `object` to `string` leaves the output unchanged.